Changing the table companions on a sales order is audited under a delivery-note event, and the same action on tickets, delivery notes and invoices is spread across differently named event types. The audit log should record this action as one ticket-level event, consistent with the other audit events.

Today the sales order handler registers both branches under DELIVERY_NOTE_TABLE_COMPANIONS_SETTED. A count that has a value and is greater than zero gets MSG_SALES_ORDER_TABLE_COMPANIONS_ASSIGNED. A null, zero or negative count gets MSG_SALES_ORDER_TABLE_COMPANIONS_REMOVED. Both carry order.Ticket.GlobalId. The ticket handler uses TableCompanionsEstablished for the same action, so anyone filtering the audit log by event type sees the action split across types. Sales orders are also mislabelled as delivery notes.

I'll register both branches under Ticket_SetTableCompanions and keep the message keys, the arguments and the ticket global id as they are. I considered a separate sales-order event type, but the event is already keyed on the ticket, and the message text already says which document it was. This belongs to a wider move to Entity_Action names, so the enum, any audit filters or reports, and probably stored values all need a look. A test should check that a positive count produces the assigned text and that null, zero and negative counts produce the removed text, both under the same event type.